The persisted data keys that DataMgr reads and writes are bare string literals repeated across the codebase. Examples are "guideIndex", "6_redOpen", "5_redClose1", "7_redClose2", "red" and "timer_exit". One typo in any of these silently creates a separate counter. Guide one-shot flags could then fire twice, or progress could be lost, and nothing fails at compile time. I want every saved key to be named in a single central place and referenced from there. The stored key strings must not change, so existing player saves and analytics keep working.

In this view, the red-packet open and close paths each check a one-time guide flag through DataMgr. The flags are "6_redOpen", "5_redClose1" and "7_redClose2". When a flag reads 0, the code sends a UMEvent and then sets the flag to 1. The same key appears as a literal in both the Get and the Set, and the same pattern repeats across other managers and views. A mismatch between the Get and Set spellings would make the event fire on every pass. Nothing catches that today.

I am routing every key through string constants in a KeyConst class, for example KeyConst.GUIDE6_RED_OPEN. I considered an enum, but it would need a string conversion at each call and would change how DataMgr is called. Constants are drop-in replacements. The constant values must equal the old literals exactly, including the existing misspelling "isFristLogin". Otherwise existing saves lose guide progress, coin and red balances, and first-login state. Some constant names don't echo their key, for example GUIDE1_BUY_PLANT for "1_buy" and GUIDE2_DRAG_PLANT for "2_merge", so I have to check each value carefully. The UMEvent label strings stay as literals, because they are analytics names rather than storage keys.

The same substitution has to be made wherever the literals occur. That includes ViewHome, UIMgr, UserMgr, NodeBtnArray, NodeCellBackArray, NodeCell, RedMgr and GameMgr, and probably more call sites; I'll search for every remaining DataMgr Get or Set that takes a literal. A test should assert that each KeyConst value equals its historical string. It should also confirm that a save written under the old literal is read back unchanged through the constant.